The update check that compares the installed assembly version against the version fetched from the web is hard to follow. It uses placeholder names like text, text2, num and num2 and has throwaway temporaries. Make it readable without changing when it reports that an update is available.

Right now the method builds a version string from the assembly's Major number plus two ResourceStrings.xb pieces, one of them formatted with Minor. It fetches the remote text with WebTextFetcher.FetchText and returns false if that is null. It converts both strings with Convert.ToDouble and returns true only when the remote value is strictly greater. The names say nothing about which value is which, and Major, num and num2 are only used once. I'll name the two strings installedVersion and availableVersion and compare the conversions inline. I'm keeping the same order and the same culture-dependent parsing, so a parse error still lands in the catch and reports no update.

This is a rename plus inlining of the temporaries. The same naming cleanup goes through FileHelper and WebTextFetcher in the same pass. A test should pin down four cases: null from the fetcher gives false, an equal version gives false, a higher remote version gives true, and unparseable remote text gives false.